When vouchers on the voucher screen are marked as lost with a memo, they are saved back with status "1" instead of the lost status "9". They should be stored as "9" so that lost vouchers can be told apart from usable ones. Their dates and memo must still save correctly.

The test reads back PB_Voucher for TC5V1 and TC5V2 after the screen saves them. It expects the memo "TC5 lost", dates turned from yyyy-MM-dd back into yyyyMMdd, and an empty expiry staying empty. It also expects Status "1". That "1" pins the wrong outcome: the memo and the scenario show these vouchers are being recorded as lost, and the lost code is "9". The status mapping is probably wrong in the screen's save path. That fix belongs to the screen code, which I still need to look at. This test only states the expected result.

I keep the full ItemArray comparison for both rows, not just a check on the status column. That way the date conversion and the empty ExpiryDate on TC5V2 stay covered while the status changes. Both rows should now carry "9". Everything else in each row stays as it is: "20250115"/"20251231" for TC5V1 and "20250116"/"" for TC5V2.